Two screens misbehave in ways the warehouse tests don't catch. On the stock edit screen, when a search finds nothing, Print List should warn that there is nothing to print, and Clear should reload the item codes. Neither reliably does this today. Separately, opening the IN screen from the operation menu and then the OUT screen should open OUT in its tab. The administrator check behind the IN screen appears to leave its connection open, which gets in the way. Both paths should work, and tests should cover them.

On the stock edit screen, the Clear handler (RefreshData) decides whether to run ClearText by looking at mds.Tables.Count. The Print List handler decides whether to show the "nothing to print" warning by looking at mds_Report.Tables.Count. Neither of those datasets is what the search and Save actually work with. Save reads _dsStockEdit, and that field is declared without being created. So the guards test the wrong object, and probably an unfilled or null one. I'll make _dsStockEdit a new, empty DataSet at declaration, and point both guards at its Tables.Count. Then an empty search leaves zero tables: Print List shows msg_0012 under Msg_Title_WAR and stops, and Clear skips ClearText and goes straight to rebinding the item codes. Creating the field up front seems better than adding null checks in each handler. It gives every reader one consistent "nothing loaded" state. I still need to check the other uses of _dsStockEdit, because Save's "Cannot find table 0." message comes from an empty dataset rather than a missing one. The existing test only asserts that text.

For the OUT screen, ClsUserManager's IsAdministratorGroup runs its ExecuteScalar on clsSQL.MainDB and never closes the connection. The next caller that opens MainDB probably finds it already open and fails, which is what goes wrong when OUT follows IN. I'll close MainDB right after ExecuteScalar, before the result is examined, so both branches leave the connection closed. I should check whether other callers of IsAdministratorGroup expect the connection to still be open afterwards.

The stock edit test should seed an item (BOLT) so the lookup has something to rebind. After the failed find and save, it presses Print List and asserts the warning title and message. Then it sets cboItemCode's DataSource to Nothing, presses Clear, and asserts the rebound table contains BOLT. The tab test presses cmdIN and then cmdOUT on the same menu, and keeps asserting that frmOUTScreen is parented to TpOUT.